The provider edit-profile screen (and several other provider, driver and member fragments) can crash when Android recreates the fragment after a configuration change or process restore, because the framework needs a no-argument constructor to recreate it. These screens should survive recreation without losing their link to the host activity.

Right now ProviderEditProfileFragment has only one constructor, which takes a ProviderHomeActivity and stores it in providerHomeActivity. When Android restores a fragment, it instantiates it reflectively through a parameterless constructor. Without one, restoration fails. Even if restoration succeeded, the stored activity reference would be null, so later code that uses providerHomeActivity would probably break. Passing the activity through arguments isn't practical, since an activity can't go into a Bundle. The fragment is already attached to its host, so I'll add an empty public constructor and, in OnCreate, fall back to casting Activity to ProviderHomeActivity when the field is null.

I'm keeping the existing constructor so current call sites still compile. The same pattern has to go into the other fragments that take an activity in their constructors. That includes ValidateMemberDialogFragment, whose fallback belongs in OnCreateView, since that is the lifecycle method it overrides. A test should rotate the device on each screen and confirm that the fragment restores and its activity reference is set.